The milestone scene controller is hard to read. Its methods take parameters named arg0 and str0, the popup remembers the selected task in a field called temp_keys0, and every "update…" label method works through a variable named temp. Anyone changing the milestone rewards or the remaining-count labels has to trace each use to learn what it holds. The names should say what they mean: a task index, a label and its prefix, a progress bar, and the amount remaining toward a goal. Nothing the player sees or earns should change.

Today, open_Pop_Up(int arg0) treats arg0 as an index into milestoneTarget and Key. When milestoneTarget[arg0].z is at least 1, it adds the y value to the key count through KeysHandler, animates the HUD, marks the keys taken through MilestoneTask.setKeysTakenStatus, and hides that task's key. If the popup is already open, the else-if branch handles that case. Otherwise the index goes into temp_keys0, and open_Pop_up_ reads it to show the reward. The two coroutines, changeIntVal and changeProgressBar, also take an arg0 for the thing they animate. Each label updater computes a goal minus a stored count into temp and shows "Done...!" once temp is at or below zero.

The code works. The problem is only that the names hide what they mean. The same arg0 is a task index in one method, a Text-bearing GameObject in another, and an Image-bearing one in a third. temp always means what is left toward a goal. I'll rename along those lines: task for the index, popUpTask for the remembered selection, label and prefix in changeIntVal, bar in changeProgressBar, and remaining in the updaters. MilestoneTask, KeysHandler and MilestoneTaskHandler get the same treatment in their own files, so task and amount read the same everywhere.

I also want to drop the GetComponent<Text>() lookup in open_Pop_up_ and write to popUpKeys.text directly. That only compiles if popUpKeys is declared as a Text rather than a GameObject, so its declaration probably needs to change in this file. The scene reference then needs a look. A serialized GameObject slot may not carry over to a Text slot, and it may have to be reassigned in the Inspector. I'm not doing the same for collect5kBoost and the other labels, or for the coroutine arguments. They are used many times and changing their types touches far more scene wiring than this cleanup needs.

The renames should be invisible to callers. Arguments are positional, and open_Pop_Up is probably hooked to buttons through UnityEvents, which match on method name and argument type, not parameter name. I still want to search for any named-argument call sites, just in case. The local loop variable timer inside the coroutines still shadows the class field timer, and I'm leaving that alone. The label strings, the 5000, 10000, 5, 10, 20, 500 and 100000 goals, and the clamp to zero all stay exactly as they are. The assignment of zero to remaining in the done branch isn't read afterwards, but I keep it so the behaviour is obviously the same.

Because this is meant to be a pure rename plus one direct field access, checks should pin down that behaviour didn't move. A finished task should add exactly its y value to the key total, set the taken flag for that index and deactivate that key. An unfinished task, with the popup closed, should open the popup showing that task's y value. That matters because popUpTask has to be set before open_Pop_up_ runs. changeIntVal should still finish on exactly prefix plus target, and changeProgressBar should still finish on exactly target.

For the labels, the documented example should still hold: 1200 boosters collected shows 3800 left. Reaching the goal exactly, and going past it, should both show "Done...!". The 500-play and 100000-distance label goals should still match the thresholds noted in the comments for Task_12 and Task_14. Finally, I'll open the scene once to confirm the popup key text still updates after the field type change.